In cloud mode, the "select all" admin-role action does not switch the price-lines and SNMP-table permissions on or off. It works on two other cloud-only roles instead. Select all should cover exactly the cloud-only roles the rest of the product now uses, so admins get a complete, consistent set.

In the adminrole.select_all case, the handler calls ChangeAndGetValue with the same enabled flag for a fixed run of roles, such as READER_PROFILES, CASHIER and ENCRYPT_RECORD. Two extra calls are guarded by App.Config.CloudMode and target AdminRole.FairUse and AdminRole.Device. Related handlers are moving to other enum identifiers: CSProduct.TALLEZO, and a reshuffled set of QueueType names. The two cloud-only entries here probably need to follow the same alignment and point at AdminRole.PRICE_LINES and AdminRole.SNMP_TABLE.

I keep the explicit list and the CloudMode guard rather than looping over every AdminRole value. Cloud-only roles must stay untouched outside cloud mode. The list also deliberately picks which roles select-all covers. The log message and the returned JObject stay as they are.

I still need to check the other places that use FairUse or Device, such as the single-role toggle case and the role listing in the UI, so they agree with this.

A test should pin down two things:
- In cloud mode, select_all with true and with false sets PRICE_LINES and SNMP_TABLE to match.
- With cloud mode off, neither role changes.